The encryption helper that our code calls through IEncryption still uses DES with a 64-bit key to protect stored values. We want new values encrypted with AES and a 256-bit key. Many values already saved with the old scheme can't be re-encrypted in bulk, because that would need each password. Those old values must still decrypt with the same password, so existing data keeps loading. Encrypt and decrypt should keep their signatures and keep taking and returning strings. Callers should not need to change, and old and new ciphertext should be able to sit side by side in storage.

Today Encrypt builds a DESCryptoServiceProvider and generates an 8-byte IV. It derives an 8-byte key with Rfc2898DeriveBytes from the password, using that IV as salt and 1000 iterations. It writes the IV at the front of the stream and returns the whole thing as Base64. Decrypt reads 8 bytes back, runs the same derivation and decrypts. The local names there are swapped: the bytes read into `key` are really the salt and IV, and `iv` holds the derived key. They are passed to CreateDecryptor in the right order, so it works, but I need to keep that in mind when I size the buffers.

Encrypt switches to Aes.Create() with a 32-byte derived key. Decrypt then has to tell which scheme produced a given string. Guessing by trying AES and falling back to DES is unreliable, because a wrong-algorithm decrypt can sometimes get past padding and return garbage. So I mark new output with a plain-text "AES:" prefix before the Base64. Legacy output is pure Base64, and ':' is not in the Base64 alphabet, so an old value can never start with the prefix. The check uses an ordinal StartsWith.

In Decrypt I pick Aes or DESCryptoServiceProvider from the prefix and type it as SymmetricAlgorithm. The number of leading bytes to read comes from BlockSize / 8. That gives 16 for AES, matching its IV, and 8 for DES, the same as before. The derived key length becomes 32 for AES and stays 8 for DES, so the legacy path does exactly what it does now. I keep the class name DESEncryption even though it no longer fits, because renaming it would touch every place that refers to it. I update the summary instead. New ciphertext is longer, so anything that stores these strings probably needs a look for column or field limits.

Tests should cover several things. An AES round trip should work, and its output should start with the prefix. A fixed ciphertext produced by the old DES code should still decrypt to its known plaintext. Decrypting a value with the wrong password should behave the way the existing error handling already does.